The injected data loader in MainLayout is exposed through a property named `Dataloader`. That casing does not match its type, `DataLoader`, and it differs from how the name is probably written elsewhere. It reads like a typo and makes searching and consistency harder. The Boss component has a similar slip: its region labels spell "Ammnunition". I'd like these names and labels cleaned up so the spelling matches the types and the domain terms. Nothing about the app's behavior should change. This is purely a readability and consistency pass.

MainLayout injects a `DataLoader` service through a property spelled `Dataloader`, with a lowercase "l". Every use of it is in `ApplyPresetChanges`. That method walks tiers 1 through 7 of `AllTierDataClean.Tiers` and passes the equipment, ammo, chances and appearance data for each tier to the matching `Apply...ChangesToTier` helper, along with the tier number as a string. There are 28 such references. All of them go through the misspelled property name.

The fix is a rename: the property becomes `DataLoader`, exactly matching its type name. In C# a property can share its type's name without trouble. When the name is used inside the class, member lookup resolves `DataLoader.AllTierDataClean` to the property, because `AllTierDataClean` is presumably an instance member of the loader. So every call in `ApplyPresetChanges` keeps pointing at the injected instance. If `DataLoader` had a static member with the same name, the "Color Color" rule would still sort it out, so I don't expect any ambiguity. I prefer this to other names like `Loader` or `TierDataLoader`. Matching the type is the common convention for injected services, and it lines up with the other injected members here, such as `DialogService` and `Snackbar`.

The `[Inject]` attribute resolves by the property's type, not its name, so the rename does not change what gets injected. The `= null!` initializer stays as it is. The `Js` property is still declared without that initializer. That's a separate style inconsistency, and I'm not touching it in this pass.

Next, what else has to change. MainLayout is a code-behind class deriving from `LayoutComponentBase`. The accompanying Razor markup, or any partial class that references `Dataloader`, would stop compiling after the rename, so I need to search the project for the old spelling. The search has to be case-sensitive, since a case-insensitive one would match the new name as well. Reflection or string-based lookups of the property name are unlikely for an injected service, but the same search will catch them. The edits inside `ApplyPresetChanges` are purely mechanical, and the tier indices and string arguments stay exactly as they are.

While I'm on spelling, the Boss component has two region labels that read "Reroll Ammnunition" and "Topload Ammnunition". I'll correct both to "Ammunition". Region directives are only comments to the compiler, so this has no effect on behavior. It does make the file outline read correctly in the IDE.

As for tests, there's no new logic to check. The real check is that the solution builds cleanly, which proves no stale code reference to `Dataloader` remains. A sensible smoke test is to apply a preset and confirm that all seven tiers still receive their equipment, ammo, chances and appearance changes. If there's an existing component test that renders MainLayout with a `DataLoader` registered in the test service provider, it should pass unchanged. That would confirm injection still resolves after the rename.